The org-sync integration tests pass the sync source as bare integers: 1 for a database source, 2 for LDAP, 3 for Active Directory and 4 for the other API. Config state is checked the same way, with 0 and 2. A reader has to know the numbering to follow what a test does. If the product ever renumbers these values, the tests keep compiling and quietly mean something else. The tests should name the sync type and config state they intend, so they are readable and tied to the product's own definitions.

Today the AD tests call Testing and Save with the literal 3. They check results such as 0, 1 and 8 from Testing and the ExecuteImmediately answer. The LDAP, MySQL and other-API test files do the same with 2, 1 and 4, and the migration and route tests compare ConfigType against 0 and 2. The product already defines a SyncType enum in MelvoZa.SyncApi, and the seeding code already uses ConfigType.Running. The tests simply never adopted these names.

My plan is to change the shared Testing helper to take SyncType instead of int, and probably Save as well, then replace every literal at the call sites. In this file that means adding the MelvoZa.SyncApi using and swapping 3 for SyncType.Ad in the Testing and Save calls. Whatever Save does internally still needs a look: it has to cast to int or rely on serialization. Newtonsoft serializes an enum as its number by default, so the anonymous object sent to Testing should still carry 3. That holds only if no StringEnumConverter is registered, which I should confirm. Where a test reads SyncType or ConfigType back out of JSON, I compare against the enum cast to int. For the model insert I cast with (int)SyncType.Db, because the model's field is an int.

The other-API member is spelled SyncType.Otrh. The name is unclear, but it is what the enum exposes, so I use it as is rather than rename product code here. The result codes (0, 1, 8 and so on) have no enum in these tests, so they stay literal. The tests should keep asserting exactly what they did before: same sync types on the wire, same results. The only difference is that the values now come from names.